The cinematic camera maker starts its flyover clip, and the clip's state reports as enabled, but the curves inside the clip never move the camera. A flyover should actually drive the camera's transform over time, at the scaled playback speed, so that recorded cinematics play back correctly.

The current CiniMaker test checks that the "flyover" state on the Animation component is enabled, that Time.timeScale becomes 0.5, and, after Frame(115), that p2's local y is above 0 while p1's stays at 0. The clip it builds is empty, so the test says nothing about whether playing a clip changes the object it is attached to. Probably the Animation component advances the state's time but never samples the clip's curves and writes them to the bound Transform properties. That means SetCurve needs to keep the curve with its path, type and property name, and the Animation component needs to evaluate every curve at the state's time on each frame and apply it, for example to localPosition.y.

For the test, I give the clip a linear curve from 10 at time 0 to 30 at time 10, so y = 10 + 2t. After Frame(115) I compare the object's y against 10 + 2 times the state's own time, with three decimal places. Reading the state's time avoids hardcoding frame length or time-scale arithmetic, while still proving the sampled value matches the clock. The object has no parent here, so world and local y should agree. If the state's time could run past 10, the behaviour past the last key still needs a look, since the formula only holds inside the curve's range.